The Data Groups admin list should show each group's type by the type's current name, and the text filter should match on that name. At the moment a renamed type can show its old name, or none at all, and searching by the type name does not find the group. Admins need this to see and find groups by their present type.

The Data Groups modal lists groups with their users and child groups, and the existing tests in DataGroupsTests check that the filter narrows to a region, hiding "North region" while "South region" stays. The type is probably not resolved to its live name in that list. Either it is never joined in, or it is copied once when the group is saved and goes stale when the type is renamed. The filter probably searches only the group's own fields, so typing a type name finds nothing. The same need runs across the other admin lists: areas showing country, project and data group names; buildings showing the area's name; locations showing area, building and level. So I would resolve related names when the list is read rather than store copies on the row. The filter then has to search those resolved names too. Exactly which query or view does this in each list still needs a look.

The test has to prove that the name is the present one. So it creates a type called "Coastal", assigns North to it, and then renames the type to "Seaboard" through the same CreateUpdateDataGroupType call. Filtering on "Seaboard" must hide "South region" and leave exactly one row, and that row must contain "Seaboard". This rules out both a stale copy and a filter that ignores the type. The test needs the DataGroup.Commands namespace for the create and update commands.